Two problems with sports settings. First, when I open the team page, filter it to one conference (say the Big Ten) and untick a team, saving drops every selected team from the other conferences as well. Selecting Alabama and Michigan, then unticking Michigan under the Big Ten, should leave Alabama selected, and today it does not. Second, a settings file written by an older version, which ends before the completeness marker and the newer fields, should still load and trigger a refresh of the cached sports data. It should not fail partway through.

On the team page (`_PageNumber == 1`) the save clears the whole stored list from `SportsSettings.GetSelectedTeamList(_SportMode)` and then adds back the checked rows. The existing comment says it plainly: teams hidden by the conference filter are not rows, so a save made while filtered keeps only the visible teams that are checked. That is the first bug. The rows are only a view of the list, but the save treats them as the whole list.

The narrowest fix is to remove only the teams in `VisibleTeams` from the stored list, then run the existing loop over `handler` that adds back the checked ones. Hidden teams are never touched. I could instead rebuild the rows for "All" before saving, or merge the lists some other way. But `VisibleTeams` is already the set the checkboxes correspond to, so "remove what is listed, add what is checked" matches the user's edit exactly. Two edge cases need a thought. With the "All" filter, this behaves like the old clear. A team that is visible and already stored is removed and then re-added only if it is ticked, which is the intended result.

The second bug is in the settings deserializer. After the standings flags, `GOLF`, `ReadRed` and `FeaturedRedsTitle` are read outside any try, and the comment notes that a file ending before that point makes Deserialize throw. The block after those reads runs only when the completeness marker was not read, so the data cached under "LEGACY" gets refreshed. An older file is exactly the case that block exists for, yet the throw probably keeps the refresh from ever being reached. I'll wrap those three reads in a try with an empty catch, as the surrounding reads already are. A short file then keeps the current values for those fields and carries on to the legacy refresh. I'll check that nothing after that point still reads unguarded.

For tests, the team-page one should select ALA and MICH through `SportsSettings.SelectNCAAFTeam` and open the settings view. It should drive `rcSelectors_SelectedIndexChanged` to the team page and `Conference_SelectedIndexChanged` to the Big Ten, then untick MICH through the `handler` at its index in `VisibleTeams` and run CMDBAR_SAVE. Afterwards `NCAAFSelectedTeamList` must be exactly ALA. That pins both halves: the other-conference team survives, and the unticked visible one goes away.

The file test should unload settings and the cache and delete the MLB cache file. It should cut the preferences file short by the marker plus the trailing fields: the ticks, scoreboard, standings flags (one byte per `ConfAllTeams` entry), golf, red and the red title. Then it touches `SportsSettings.Instance` as a new process would. The MLB cache file existing again shows the file loaded and the legacy refresh ran. The test needs `System.Linq` for `Take` and `ToArray`.